The ArquivosArrecadacaoTests cleanup closes leftover windows in one pass and does not wait for them to close. Windows stacked as modals can therefore still be open when the next test runs. Cleanup should close each window newest first and wait until only the main menu is left. Every test class should share that behaviour.

Today Dispose takes a snapshot of Programa.Abertas on the UI thread, reverses it, and calls Close on every form except frmPrincipal. It closes them all back to back and never checks that they are really gone. When one modal sits on top of another, the modal below cannot end until the top one has left its loop. Closing from a fixed snapshot also ignores anything that opens or stays open while the windows shut down. EventosTelasTests already does this correctly in a private Fechar. That version runs inside p.Esperar, closes only the newest visible form on each attempt, and returns once no non-menu window is left. The 10 passed to Esperar is probably a limit in seconds.

I want one copy of that logic, not two. So I am moving it onto Programa as a public Fechar. Both test classes will call p.Fechar, and the private copy in EventosTelasTests goes away. Abertas counts only visible forms, because Mono keeps closed forms hidden in OpenForms. A form that has closed therefore drops out of the list on the next attempt. I still need to check whether Esperar runs its function on the program's thread, since Abertas expects to be called there. A test should leave two stacked windows open and then check that afterwards only frmPrincipal is visible.